The study definition for the KCD divergence study is hard to read. Its curve and its eleven parameters sit in variables named by number, such as studyCurveDef5 and studyParam2 through studyParam12. Anyone checking that each layout entry points at the right parameter has to count down the declarations to work out which number means which setting. I want each of these to carry the name of the setting it holds, so a mismatch stands out at a glance. What users see must not change, including the existing "DrawPrimatives" parameter name.

The definition method builds one output from the ValnoLix expression and then adds one curve for KCD_Divergence. It gives that curve a colour, a weight and a curve-type parameter. It then declares eleven parameters: BridgeFilter, ShortCycle, LongCycle and NumBars as ints, PeakFilter, PeakFixed and PeakStdDev as floats, ShowAllDivs and DrawPrimatives as checks, SlopeFilter as a float and Tolerance as an int. Last, it assigns each parameter into the Layout under a key of the same name. The logic works. The problem is the variable names. The curve is studyCurveDef5, although it is the only curve. The parameters run from studyParam2 to studyParam12, with no 1. It is unclear what the numbering was meant to track. Either way it hides the pairing between each layout key and the definition behind it.

The comment above the layout block says each key must match the parameter name exactly, because the operator looks values up by those names. With numbered variables, a swapped pair such as LongCycle being given studyParam3 would look as plausible as the right one. If every variable is named after its parameter, each layout line reads as a key next to a variable of the same name. A wrong pairing then stands out. I will rename the curve to kcdCurveDef and give each parameter a camel-case name with a Param suffix, such as bridgeFilterParam and peakStdDevParam.

The DrawPrimatives parameter needs care. The variable should be spelled drawPrimitivesParam. That matches the operator, where the field becomes drawPrimitives in the same sweep. The string "DrawPrimatives" itself must stay as it is, in three places: the AddCheck call, the Layout key and the ValnoLix expression's argument list. The operator still reads i_params["DrawPrimatives"]. Saved study settings probably store the name too. Fixing the spelling in the strings would need a coordinated change on both sides, and probably some handling for existing saved settings. That is a separate decision from a readability cleanup, so the user-facing name stays misspelled for now.

Another option the code suggests is to drop the locals and pass each Add call's result straight into the Layout assignment. That would remove the naming question entirely. But it would merge definition and layout into one dense block, and the current two-stage shape (declare everything, then lay it out) is easy to scan. Keeping the variables and giving them meaningful names is the smaller, clearer step. Defaults and ranges stay exactly as they are: 0 to 1000 for every numeric parameter, false for ShowAllDivs and true for DrawPrimatives. So do the Enablement values of 17 and 34 and the curve's DarkGreen colour, 0.7 weight and Bar display.

Other code has to move in step only where it already does. The operator's renamed fields and locals are internal to it. The only contract between this definition and the operator is the set of parameter name strings and the output expression, and neither of those changes here. It is still worth a quick search to make sure no other code refers to the old local names, though as method locals they should not leak out.

A test should pin down the contract rather than the names. After building the definition, it should check that all eleven parameters exist under their exact string names, including the "DrawPrimatives" spelling. It should check that each Layout key resolves to the parameter of the same name, and that the defaults and ranges are unchanged. A round trip that feeds the default values through the operator's parsing would confirm that ShowAllDivs and DrawPrimatives still arrive as integer text, where 1 counts as checked.